The captcha image action leaves its generated bitmap open after saving it, so the native image resource is kept around. Some failure paths hand raw error data back to the browser, or redirect to an error address that depends on the current URL. Failures should instead land users on a consistent error page or a friendly retry message.

The captcha action builds an image with `ci.GenerateImage`, saves it into a MemoryStream as PNG and returns the stream. It never disposes `ci.Image`, so each request leaves a GDI+ bitmap for the finalizer. Once the save has run, the stream holds all the bytes, so I can dispose the image right after `Save` and still seek and return `ms`. The same pattern in the other controller needs the same fix. In one catch block, `Redirect("LogIn/Error")` is a relative path, so the browser resolves it against the current URL and can end up at a nested, wrong address. `RedirectToAction("Error", "LogIn")` builds the route instead.

Near the end of another action, the fall-through path returns `bytemessage` as JSON to what is otherwise a view action. I'll set `TempData["Message"]` to the bilingual "please try again" text and return `View()`, which matches the early `return View()` branch. The view probably needs to render `TempData["Message"]`, and I still need to check that. In the other controllers, catch blocks that return `ex.Message` as JSON should redirect to LogIn/Error in the same way. Tests should check that the captcha response is a valid PNG after disposal, that the failure path gives a redirect to the Error action on LogIn, and that the fall-through path gives a view result with the message set.